The score-digit loop in PuzzleStarsAndSocre uses terse local names, `g0` and `v`, that say nothing about their purpose. A reader has to work out from context that one is "a nonzero digit has appeared" and the other is the current place's digit. Rename them for readability. Digit display, including hiding leading zeros, must behave exactly as it does now.

The loop takes the current growing score plus `extraScore` and walks places from i = 5 down to 1. For each place it computes the digit by dividing by 10^i and writes it into `scoreTexts[i]`. It keeps the remainder, and enables each text only once a nonzero digit has appeared, so leading zeros stay hidden while inner zeros still show. The ones digit goes to `scoreTexts[0]` and is always shown. The logic is sound. The trouble is naming: `g0` reads like "greater than zero", a guess you can only confirm by reading the body, and the existing comment has to explain what it means.

I will rename `g0` to `nonZeroSeen` and `v` to `digit`, and update the comment that mentions the flag. I am not restructuring anything, for example by formatting the number as a string, because that would risk changing behaviour in a purely cosmetic change. Both names are locals, so nothing outside the method needs to change. A quick check with 0, 105 and 12345 should show the same visible digits as before.